The spike-analysis drawing and statistics code has many casts that convert a value to the type it already has, or to a type it would widen to on its own. Examples are casting a byte read to int, a Math.Pow result to double, the buffer's RecoringTime and BinSize to int, and drawing coordinates to int. This noise makes the arithmetic harder to read and hides the few places where a conversion really matters. Please remove the redundant conversions across the reading, PSTH, spectrogram, frequency, ISI, axis and latency code, without changing any computed value or drawn output.

Right now many expressions carry casts that do nothing. In the file reader, v is assigned from r.ReadByte() through an int cast, but a byte widens to int implicitly. The truncation helper wraps Math.Pow in a double cast, though Math.Pow already returns double. In psth, the frequency routine and the ISI routine, RecoringTime and BinSize are cast to int on the way into int locals, and in the spectrogram routine RecoringTime is. Since the compiler accepts these assignments without the cast, those fields must already be int, or a type that converts to int without loss. In the axis-drawing helper, width and height are cast to int when passed to DrawLine, even though they are the ints just assigned from b.Height and b.Width.

The arithmetic casts need more care than the simple assignment ones. For the PSTH axis labels, P0 is p * 0.1 / FileBuffer.Scale. The multiplication by 0.1 already promotes to double, so the double casts on p and Scale add nothing. For latency, FileBuffer.Latency is assigned (double)(r2) - SpikeActivityS. Dropping the cast means the subtraction is done in whatever type r2 and SpikeActivityS have and then widened to double. If SpikeActivityS is a double this is the same computation. If both are ints, the difference is still exact for any realistic bin count, so the stored latency does not change.

The division cases in the spectrogram and frequency-curve code are where I have to think hardest. The expressions are SpectoPSTHPower[x][y + FreqFrom] / rat and rec[...] / rat. If rat is a double, which is likely given how rat is used elsewhere in these methods, removing the double casts on the operands changes nothing, because the division is already floating point. If both sides were ints, the result is still the same. Integer division truncates toward zero, and so does casting a double quotient to int, and ints divide exactly enough in double that the truncated results agree. Math.Abs on the int quotient matches Math.Abs on the double quotient followed by the int cast. The only difference would be int.MinValue, which power values never reach. I still want to confirm the declared types of rat, rec and SpectoPSTHPower before relying on this.

I am deliberately leaving alone the casts that do real work. That includes the (int) truncations of doubles such as (int)no, (int)(i * rat6), and (int)((j + 1) * c0 * rat). It also includes the (float) arguments to DrawString and Font, because those convert int or double to float where the API requires it. The truncation helper's own (double)(no1 / p) I also leave as it is; simplifying it is outside this tidy-up.

No other file needs to change. Nothing here alters a signature or a field type, and the compiler will catch any spot where a removed cast was actually needed for an implicit narrowing. The risk is only semantic drift in mixed int/double arithmetic, which the reasoning above covers.

For tests, I would capture the observable outputs on a fixed spike file and check that they are identical after the cleanup. That means the PSTH array contents and the Latency value from StandardAnalysis, the frequencyPower and ISI histograms, and ideally the rendered bitmaps for the PSTH, spectrogram and frequency curve, compared pixel for pixel. Latency is worth checking at the exact threshold crossing, and the spectrogram colour index at values near multiples of 40 after dividing by rat. Those are the places where a change in division semantics would show up first.